The overlay view model that feeds each viewer cell's text (window width and level, positions, instance number, zoom, slice thickness, recon FOV) crams every property onto a single line, with getter, setter and change notification side by side. This clashes with how the rest of the project lays out code. The file is hard to read, and any later tweak to one setter produces a noisy line. These properties should be laid out the way the rest of the codebase writes properties. Bindings must keep working exactly as they do today, with the same property names raised.

Today the view model holds nine overlay properties: TextWWValue, TextWLValue, LeftPosition, BottomPosition, IsInstanceNumberShow, InstanceNumberText, ZoomText, SliceThickness and ReconFOV. Each one is written on a single line. The getter returns its backing field, and the setter assigns the field and then calls RaisePropertyChanged with the property's name as a string literal. There is no equality check, so every set raises a notification. The behaviour is fine. The problem is only layout. Nested braces on one line are hard to scan, they go against the formatting the project uses elsewhere, and a future change to any single accessor would rewrite the whole line.

I will expand each property into block form. Get and set each go on their own braced lines, with a blank line between them. I will also qualify the notification call as this.RaisePropertyChanged. Other files are getting the same kind of tidy-up; for example, a plain line comment above VolumeCell_MouseLeftButtonUp is becoming an XML summary. So this is probably part of bringing the project into line with a common style rule set rather than a one-off preference. The existing summary on InstanceNumberText, the note that it is the 1-based slice number of the cell's plane, stays attached to that property.

I am deliberately keeping the scope narrow. The code invites a few other changes. I could swap the string literals for nameof. I could add an equality guard so unchanged values do not notify. I could fold the repetition into a shared SetProperty helper. Each of these would change either behaviour or the shape of the class, and that would mix a real change into what should be a pure reformat. The guard in particular would stop notifications that some binding might currently rely on. So the property names stay as the same literals, the setters still raise on every assignment, and the backing fields and their initial values stay as they are. I am also leaving the field accesses unqualified, as they are now, and adding the qualifier only on the call.

The edge cases here are mostly about not slipping while reformatting by hand. Each setter must still write its own field and raise its own name. Nine near-identical blocks make it easy to copy a block and forget to rename one part, such as raising "ZoomText" from the SliceThickness setter. I will check each block's field, type and raised name against its property name. Nothing else needs to change for this. The XAML bindings address these properties by name, and those names do not move.

A test should pin down that nothing observable changed. For each property, setting a value should make the getter return it, and the view model should raise exactly one PropertyChanged event carrying that property's own name. That includes setting the same value twice and getting two events. That guards against a mismatched name slipping in during the expansion.